The TLS certificate validation callback crashes with an invalid cast whenever the configured X509 certificate provider does not implement IX509CertificateProvider2. Validation should still run with providers that only offer the base interface, skipping the controller-store lookup instead of throwing.

Right now the callback casts SecurityManager.Singleton.X509CertificateProvider straight to IX509CertificateProvider2 and calls GetCertForThumbprint with the TLsComminicationValidation use case and cert2's thumbprint. Any provider that implements only the older interface makes that cast throw, so validation fails with an exception before sslPolicyErrors is even checked. The comment above the call states the cast requirement but nothing enforces it. The fix is to do the lookup only when the provider is an IX509CertificateProvider2, using a type-pattern check. Otherwise certFromControllerStore and certStoreName stay null. An "as" cast with a null check would behave the same, but the pattern form reads more clearly. Throwing a clearer error would still reject providers that should be supported.

Later code now has to cope with a null certFromControllerStore and a null certStoreName. That includes the chain-error path, where certStoreName is used. I still need to look at those paths to confirm that null is handled and that no message or comparison dereferences it. I'll update the comment to say the lookup is conditional. A test should use a provider that implements only the base interface and check two things: the callback no longer throws, and the SslPolicyErrors.None and chain-error outcomes come out sensibly. A second test should confirm that a provider implementing IX509CertificateProvider2 still has GetCertForThumbprint called with the same arguments as before.